When a gashapon result is shown, any slot whose item id is zero keeps the icon left over from an earlier draw, so players see stale items that they did not win this time. Empty slots should show no icon.

SetIconList currently calls TItemData.Self.ChangeIconAtals only when the id is nonzero. A zero id skips that slot entirely, so whatever sprite was set by the last draw stays on screen. That holds for each entry of mIconList1 in type 1 and for the single mIconList2 in type 2. The doc comment even records this as the behaviour. The simplest fix is to set each icon's enabled flag from whether its id is nonzero, right before the existing branch. Clearing the sprite is another option, but toggling enabled also turns a slot back on when a later draw fills it. The indexing requirement on _itemList is unchanged, and the doc comment needs rewording to say that zero now hides the icon.

A test should run one draw with all ids set, then a second draw with some ids at zero. It should check that the zeroed slots are disabled and the others are enabled with their new icons, for both type 1 and type 2.